The message severity that the Ifc2x3 entity readers report on a parse failure is spelled `Messages.Type.ERROR`, in all-caps. That clashes with normal .NET naming and with the rest of the library's public surface, and analyzers flag it. Callers that filter or react to messages must write the shouting form. The severity member should be spelled `Messages.Type.Error`, and every reader that reports a parse failure should use that spelling. The text of each message must stay the same, and so must the fallback behaviour after a failed field, so that existing logs and handling keep working.

Today, `IfcElementAssembly`'s reader walks its fields one at a time, from `ownerHistory_2` through `predefinedType_10`, and tries `ImportIO.TryFromIfcString` on each raw string. When a field fails, it sets `ok` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id, the expected Entry type and the offending string. It then puts a null entry in place of the field: `IfcId.Null` for references, or the enum's `NULL` member for `IfcAssemblyPlaceEnum` and `IfcElementAssemblyTypeEnum`. Parsing then goes on, and the object is built from whatever was gathered.

The problem is purely one of naming. The severity member is spelled in all caps, which goes against .NET conventions and reads as if it came from some other language's constant. I want the member to be `Error`, so everything that references it has to follow. This file is one of many readers with the same shape. `IfcFurnitureType`, `IfcDerivedUnit`, `IfcArbitraryClosedProfileDef` and `IfcSectionProperties` all make the same call, and probably dozens more readers do too. The member and every caller have to move together, or the build breaks.

I could keep `ERROR` as an obsolete alias that shares the same value as `Error`, and leave callers alone for now. The shape of these readers argues against that. They are uniform, every failure branch is the same one-token call, and leaving half of them on the old spelling would keep the inconsistency I want to remove. Warnings would also pile up across hundreds of call sites. A clean rename across the whole set of readers is simpler, and it leaves one spelling to search for. Whether outside code depends on `ERROR` still needs a look. If it does, a short-lived obsolete alias could be added alongside, but the readers should not use it.

In this file I touch only the severity argument. The message strings stay byte-for-byte the same, including the `Entry<Ifc2x3.IfcAssemblyPlaceEnum>` and `Entry<Ifc2x3.IfcElementAssemblyTypeEnum>` wording, and the fallback assignments are left as they are. The order of fields passed to the `IfcElementAssembly` constructor does not change either. This keeps the rename behaviour-neutral, so log scrapers that match on message text see no difference.

There are edge cases to check. If the enum's underlying numeric values matter anywhere, for example if severities are persisted or compared as integers, the rename must not reorder members. Renaming alone keeps the value, but I should confirm that no explicit values are being shuffled. Sibling members such as a warning or info level are probably spelled the same way, so whether they get the same treatment needs a look, to avoid ending up with mixed casing inside one enum. Any reflection or `ToString()` use of the severity name would now yield "Error" instead of "ERROR", so formatters or filters keyed on that string need checking.

A test should feed the reader a malformed field, for instance an unparsable `assemblyPlace_9` value. It should assert that exactly the expected message arrives with severity `Messages.Type.Error`, that the message text is unchanged, and that the field falls back to a null entry with `IfcAssemblyPlaceEnum.NULL`. It should also check that the overall success flag comes back false. A second check that a well-formed record produces no messages guards against the failure branches firing by accident. The fact that everything compiles is itself the main proof that no caller was missed.